The Player script does not compile. The spawn-steering line subtracts a Vector2 from a Vector3, which C# rejects as ambiguous, and the game-over path calls the shield-disabling method the old way. The project needs to build again, with the same steering and game-over behaviour.

The steering code takes `Camera.main.ScreenToWorldPoint(...)`, which returns a Vector3, and subtracts `rb2D.position`, which is a Vector2. Unity defines implicit conversions in both directions, so the `-` operator is ambiguous and the compiler refuses it. Casting the whole result afterwards does not help, because the error is in the subtraction itself. I will cast the world point to Vector2 before subtracting. That matches the intent: the target is a 2D point, and the damping term `rb2D.velocity` is already 2D. The camera's z drops out, which is what we want. The integer `Screen.width/2` stays as it is.

`GameController.DisableShield` probably now takes a bool, much as `AsyncLoad` and `AnimateProgressBar` gained extra arguments elsewhere. On game over I pass false. Before settling on that, I still need to check in GameController what the flag controls and make sure false is right when the player dies. A test should confirm that the scene compiles, that the player still drifts toward the spawn height, and that the shield and magnet are cleared on game over.